The event backing fields in DocumentServiceClient have short, meaningless names: dj, dk and so on up to ee, and ly through mg in another part of the class. Nothing in a name links a field to its event. A reader of an OnXxxCompleted raise method cannot tell, without cross-referencing, which handler list it fires. That makes review slow and mistakes easy. Every backing field should be named after the event it stores, in the same casing used for private fields elsewhere. No public event, signature or runtime behaviour should change.

Today this part of DocumentServiceClient declares twenty-one private EventHandler<T> fields named dj, dk, dl, dm, dn, dp, dq and onward through ee. Each backs one public event through explicit add/remove accessors. BatchImportTaskCreateCompleted, for example, adds to and removes from dj. The raise methods elsewhere in the partial class, such as OnBatchImportTaskCreateCompleted, OnDocumentMoveCompleted and OnBatchImportTaskRunJSONCompleted, null-check and invoke those same fields. The code works, but the only tie between a field and its event is the accessor body. The letter sequence also skips "do", so the names are not even a dependable index.

The fix is to rename each field to the camel-cased form of its event. dj becomes batchImportTaskCreateCompleted, dw becomes documentMoveCompleted, ee becomes captureTemplateGetListCompleted, and so on. With that scheme the mapping is visible at every use site, and a mismatched pair, like a raise method firing the wrong field, would stand out on reading. I could also turn these into field-like events and drop the explicit accessors. That would change how the members are declared rather than just their names, and it would touch more than a rename needs to. Keeping the explicit add/remove pairs with only the field names changed keeps the change mechanical and easy to review.

C# is case-sensitive, so a private field batchImportTaskCreateCompleted and a public event BatchImportTaskCreateCompleted can coexist without conflict. Whether any other member of the class already uses one of the new lower-camel names still needs a look across all the partial files, since a clash would be a compile error. The types stay as they are. Each field keeps its EventHandler<XxxCompletedEventArgs>, and I must carry the type across exactly when renaming. The JSON and non-JSON variants are easy to swap by hand, for example dk (CreateJSON) against dj (Create).

Every reference has to move in step. That includes the OnXxxCompleted methods in the other partial files, which both test the field for null and invoke it. One of them, OnBatchImportTaskCreateJSONCompleted, carries explanatory comments around the dk check, and those comments stay valid with only the identifier changed. The second block of fields, ly, lz, ma through mg, backing QueryExportJSONCompleted, RenderPagesCompleted, AdhocRenderPagesCompleted, SharepointRenderPagesCompleted, FBSPWebPartRenderPagesCompleted and their JSON twins, needs the same treatment. Probably further blocks exist in other partials too. I'll rename them all in one pass and let the compiler catch any stale two-letter reference.

A rename like this can't change behaviour by itself. The risk is a slip where a field is renamed to the wrong event's name, which would silently cross-wire two events while still compiling if the types happened to match. They don't match here, because each EventArgs type is distinct. So a wrong pairing inside a raise method would fail to compile, and that is a useful guard.

For tests, I would subscribe a handler to each public Completed event, drive the matching OnXxxCompleted path with an InvokeAsyncCompletedEventArgs state, and check that the handler fires once. It should receive the same Results, Error, Cancelled and UserState. I would also check that removing the handler means it no longer fires. A case with no subscriber should confirm the raise method returns quietly, as it does now. Running this for both a JSON and a non-JSON pair pins down that the pairs were not swapped.